The controller screen's PNG export and "open it?" prompt no longer compile reliably, because the bare name `File` is ambiguous or resolves to the wrong thing. Saving the image and offering to open it should keep working exactly as before.

The export code renders to a `RenderTargetBitmap`, encodes it with `PngBitmapEncoder` and writes it through `File.Create(saveFileName)`, which replaces any existing file. After the "File saved successfully" dialog, it opens the file with `Process.Start` only if the user answers yes and `File.Exists(dlg.FileName)` holds. Other screens in `PritaFen.Screens.Controller` and `PritaFen.Screens.Help` use the same bare `File` calls. These probably now meet a competing `File` symbol in scope, so the short name no longer means `System.IO.File`.

I will write `System.IO.File` out in full at each call site. A `using File = System.IO.File;` alias per file would also work. Full qualification matches what I am doing in the sibling files, though, and it cannot be undone by a later using directive. Behaviour must not change: the existing-file overwrite, and the guard that skips opening a missing file. A check should confirm the project builds and that exporting over an existing PNG overwrites it. It should also confirm that answering yes opens the file, and that nothing is launched if the file has since been removed.